When a paragraph has several runs, the painted glyphs of one run do not line up with where the layout placed the next run. Text can overlap the following run or leave a gap. Each run's painted glyphs should end exactly where the next run begins, so mixed-format text looks right in the PDF.

PagePainter builds its own SKFont for each run from run.Font.Typeface and style.FontSize, with Embolden from SynthesizeBold and Subpixel forced on. The layout engine positions runs using its own font measurements. That font is probably set up differently, in hinting, subpixel or similar settings, so the painter's glyph advances drift from the measured widths. Over a long run the drift adds up, and the next run, which starts at its laid-out x, collides with or separates from it. Tuning the painter's settings one by one would just make a second copy that can drift again. I'd rather build the painting font through SkFontFactory.Create in the Fonts namespace. As far as I can tell, that is the shared construction the measuring side relies on, but I should confirm it. Embolden stays a per-run setting and is applied after creation.

The test should render two runs at the same size into a PDF. The first run is a long sentence and the second is a single red "X". It should assert that the last glyph before the X ends at the X's start baseline within 0.5, so accumulated advance error is caught.